Two movement bugs. First, when an agent's ray hits another agent, the check for whether the hit agent is a remote player reads the moving agent's own player flags, not the target's. Second, when moving toward an object, the rotation set and the rotation the forward push reads can disagree, so the push goes in a stale direction. Both should use the correct data so remote-player detection and approach direction are reliable.

In the ray-hit branch, once the hit object is tagged "Agent", the condition that decides whether we are looking at a remote player reads `this.playfieldObject.playfieldObjectAgent.isPlayer` and `localPlayer`. That describes the agent doing the raycast, not the one that was hit. The block already has `tempAgent` for the hit agent, so I'll read `isPlayer` and `localPlayer` from it. The server and client branches stay as they are, only with the right agent's flags. A test should cast from a local agent at a remote player and check that the remote-player path runs.

In the toward-object branch, `RotateToObjectOffset` sets `rb.rotation`, but `MoveForwardTransform(0.16f)` and the force after it read `tr.eulerAngles`. Until the physics step syncs the two, the push uses the old heading. The existing comment already notes this. Rather than having the force read from the rigidbody, I'll call the transform-based `RotateToObjectOffsetTr`, so the nudge and the force both see the new rotation. I still need to check that it applies the same offset as the rigidbody version. The `awayObject` branch probably needs the same review.